When an OpenDrive 1.6 file is imported on a machine whose regional settings use a comma as the decimal separator (German, for example), the road length is misread in the superelevation evaluation. A value such as "123.45" parses wrong or not at all. The last polynomial then gets the wrong span, or a negative one. Road length should be read the same way whatever the system culture is.

The superelevation code reads `connectedRoad.length` and `road.length` with a plain `double.TryParse`. That call uses the current culture. OpenDrive writes numbers with a dot as the decimal separator. Under a comma-decimal culture the dot is taken as a group separator, so "123.45" becomes 12345. Other inputs fail to parse and leave 0. The comment already says that 0 makes the last polynomial span a negative length. `roadProp` then feeds `nextS`: as the fallback when there is no second element, and always on the last-polynomial path. So a wrong length bends the evaluation interval directly.

The fix is to parse both places with `CultureInfo.InvariantCulture` and explicit styles. I use `NumberStyles.Float | NumberStyles.AllowThousands`, which matches what the default overload allows, so only the culture changes. Exponent notation, leading and trailing whitespace and a sign are still accepted. I keep `TryParse` and discarding its result, so a truly unparsable length still falls back to 0 as before. The comment about that stays true. Other places in the import that parse strings from the file probably have the same problem and need a look, but this fix covers these two calls. A test should set the current culture to one with a comma decimal, such as de-DE. It should import a road with length "123.45" and check that the last superelevation polynomial ends at 123.45. It should also cover the exponent form, such as "1.5e2".